The editor's test class has grown to mix element tests with page and whole-book tests, and it leaves failure paths and grouping untested. I want the page and book cases (adding, copying, reordering, deleting and switching pages, saving, leaving the editor, thumbnails and the overview) kept in a class of their own. I also want coverage for three cases: a template opened at a page past its end, an image dropped off the page or without its bundle, and a group that is copied, deleted, undone and reopened after a save. These are the paths where users lose work or end up stuck.

Right now EditorTests holds E1 through E15 in one class. It also carries private helpers: Pixel for a seeded asset and for a texture, StoredPage reading a page out of Backend.Store, Strip listing the thumbnail strip's page ids in order, and Pose. The E6, E7, E8 and E15 tests are about pages and the whole book, not about elements on a page, and they alone need the JSON and HTTP usings. The result is a class that covers two concerns and keeps helpers that any other test class would have to copy.

I am splitting the class by concern. The page and book tests move as they are into a new PageTests class deriving from EditorTest, and EditorTests keeps the element jobs, which its new summary states. Pixel, StoredPage and Strip move up into EditorTest so both classes share them. I am not duplicating them or making one test class depend on the other. Pose has no caller left, so it goes. The base class's Works field is only used while building the scene, so it becomes a local. The base also picks up the System.Text.Json.Nodes using for StoredPage, and EditorTests drops the usings it no longer needs.

The new E1 case opens SeedDeck at page index 5. I expect it to fail with "Courseware: Index out of PageList ", delete the copy made for the user so that user has no decks left, and go to Home once the error dialog closes, with CurrentCM null. For that to run, the scene needs a ShowError dialog with its title and button text wired in. I am also adding a SelectedType dialog with its flag rect. Dialog prefabs start inactive, so a shown dialog can be told apart from one that merely exists. The test needs small helpers that read the shown error text and count a user's decks, and those belong in the base class.

The new E2 case covers two drops of a CategoryAssetModel whose bundle (oss_id "999") does not exist. A drop at (-3000, -3000) is off the page, so image_list stays at 2. A drop at screen centre first adds a model entry, making it 3. When the bundle fails, an error naming "999" appears, the entry is taken back out so the list is 2 again, and the page still shows only its 3 elements. Checking that the list rises to 3 before it returns to 2 is what proves the rollback happens, rather than the entry never being added.

The E5 case picks the cat image and the text box one at a time, checking that AddGroupItem returns 1 and then 2. It groups them and checks the group's children and their order. It copies the group and expects 5 image and text entries, deletes the copy and expects 3, then undoes and expects 5 elements on the page, with the copy's first child parented back under the copy's rect. It then saves the page and the courseware, checks that SaveCoursewareWithPage reports 1, calls LoadWeb and reopens. After that there must be two groups of two children each, and the original members must sit within 0.5 units of where they were, which pins that group layout survives the round trip.

The FreshProcess summary also needs widening. It should say that the open-book subscription, the storage settings and the version check are reset between tests along with the singletons, since the error and reopen paths depend on starting clean. Whether FreshProcess already clears each of those still needs a look.